Several behaviours of the acquisition app are wrong on the device, and no tests guard against them. A survey run on a device set to a decimal-comma culture leaves the app's thread in a different culture afterwards. Start and SETUP are not reliably blocked while the "saving" wait panel is up. SEG-Y trace numbers above 32767 come out wrong. A stray file named "DAT_.SGY" upsets the choice of the next file name. The low-battery icon can stay blank after the charge recovers. Each of these should behave correctly and be covered by a test.

These are small faults spread across the main form, the SEG-Y writer, the draw thread and the battery indicator. I want each one fixed and pinned by a test in the existing survey, scrolling, battery and file-name tests. I'm not adding a separate test class because every case fits a test that already exists.

Culture first. Field devices often run with a comma as the decimal separator. The survey code probably forces an invariant culture on the current thread so the numbers it writes use dots, and then never restores the old one. The test sets the thread to "de-DE", runs a survey, checks that NumberDecimalSeparator is still ",", and puts the old culture back before the next survey. The fix belongs in the code that formats numbers, which should pass a culture explicitly rather than change the thread's culture.

The wait panel has to put the form into ProcessStatus.Saving while it shows, because that state is what keeps Start and SETUP off. A user who taps Start during a save should not get a second run. The test shows the panel with the saving text and checks Process, then hides it.

SEG-Y trace numbers are probably written into a 16-bit field or cast to short, so anything past 32767 wraps. The test covers the case where no file header was ever written. I build a SEG_Y on the folder, write one TTrace with TraceNumber 40000, close OutFS and set it to null, then call the finalizer through reflection. The first four bytes of DAT_0003.SGY, read as a little-endian Int32, must be 40001, which is the number plus one, as the writer seems to store it. Calling the finalizer by hand also checks the second point: a writer that never started must not touch the stream that is already gone or try to finish the file. Today that path probably throws or writes over the trace.

ShiftArrayToRight scrolls rows right by a pixel when traces go backward. The shift should stay inside the row, fill the space it frees with white (255), and leave the byte after the row alone. The test uses a ten-byte row ending in 0xAA and calls the method with 6 and 3. It expects three 255s, then 1 to 6, then 0xAA untouched, so an overrun past the row shows up at once.

For the battery, below 10 % the icon blinks between the real image and blank. If the charge goes back up while the icon is in its blank phase, the icon stays blank. The test clears BatteryPBox.Image to black and draws at 10.8 (about 15 %). It then drops to 10.6 and redraws until pixel (10,10) turns white. Then it raises the value to 10.8 again and checks that a single draw makes the pixel black. The blink state has to reset once the charge is back above the threshold.

GetNextFileName parses the digits after the prefix. A file named "DAT_.SGY" has no digits and probably makes the parse throw. I add that file next to DAT_0007.SGY and DAT_0012.txt, and the answer must still be DAT_0008.SGY, so names without digits are skipped. The related test files make the same culture and edge-case changes, so these fit with them.